The static counters `Massive.flyKol` and `Massive.spawnKol` use a transliterated suffix that reads oddly and hides what they hold. Rename them to plain English so it is clear they count fly parts and spawned parts. Behaviour must stay exactly the same.

`Fly` bumps `Massive.flyKol` on start unless it destroys itself. `CheckForce` then divides `minForce` by that count and sets `maxForce` to `spawnKol*65 / flyKol`. `spawnKol` is the number of children under the spawned car, and `Massive` zeroes both counters in its two reset paths. Each one is a count, so `flyCount` and `spawnCount` say that directly and fit next to the existing `springCount` and `iterationCount`.

This is a straight rename, not a redesign. Both are public statics, so every reference has to move together. That means the declarations and resets in `Massive`, the increment and the force formula in `Fly`, and the comment in `CheckForce`, which quotes the old name in its worked example. The test assertions in `PlayTests` and `PartsTests` also read these fields, so they need the new names. The values they check stay the same: spawn count 3, fly count 2, forces (50, 130) and (50, 50). Any other scripts or scene bindings that touch the old names still need a look.